The logger configuration view cell still uses the UI controls library under its old namespace, TelnotroApp.UI.Controls.Components, and its old entry control name, TelnotroEntry. The shared controls now live under OnsetApp.UI.Controls.Components, and the entry is OnsetEntry. This cell should use the current names so it builds against the shared library like the rest of the app does.

Today this cell imports TelnotroApp.UI.Controls.Components. It builds the logger name field as a TelnotroEntry, with the AutomationId "LoggerName", and sets its corner radius through TelnotroEntry.CornerRadiusProperty to 5. The controls library has been renamed to OnsetApp.UI.Controls.Components and the entry control to OnsetEntry. The other pages and cells are moving over at the same time: the gateway cell, for example, drops a NordeTor-qualified OnsetEntry for the OnsetApp one. So this file probably no longer compiles against the shared library and needs the same treatment.

The fix is a straight rename: swap the using directive, the type in the constructor, and the static property reference. I'm not changing behaviour. The AutomationId stays "LoggerName" and the radius stays 5. The binding context still comes from self, and the IsEnabled binding with the inversion converter and the MaxLength binding are kept as they are. UI tests that find the entry by "LoggerName" should keep passing. I still need to check that OnsetEntry really exposes a CornerRadiusProperty under that name, and to search for any other Telnotro references left in the project.